The helper that appends a string to an array has a vague parameter name, and it reuses its input parameter to hold the new array, which makes it harder to read. Callers such as the cfg-file and theater-path code rely on it. Make it read clearly without changing what it does.

Right now addStringToTab takes tab and obj. It treats a null tab as empty, allocates toReturn one element longer, and copies tab into it. It then reassigns tab to toReturn and writes obj into the last slot through tab. The result is correct, but overwriting the parameter hides that a fresh array is always returned and the caller's array is never touched. The name obj also suggests some general object rather than a string. I'll rename the parameter to value, write it straight into toReturn's last index, and return toReturn. I'll update the doc comment to match. I'm not switching to a List or Array.Resize, because callers expect a string[] back.

Behaviour must stay identical. A null input gives a one-element array. A non-null input gives a new array with value last, and the input is left unchanged. A test should check both cases, and check that the original array reference keeps its original length.